The parameter of `SetDifficulty` in `NetworkLobby` is misspelled as `levelDifficulies`. Every use of it inside the method inherits the typo, which makes the code harder to read and search. It should be spelled correctly, and lobby difficulty selection must behave exactly as it does now.

`SetDifficulty` takes a `LevelDifficulties` argument named `levelDifficulies`. It stores that argument in `levelDifficulty`. It then reads `GameNetworkManager.instance.RoomPlayers.Count` and sets `levelData` from the argument: `PartyLevelData` when there are 3 or more players, `DuoLevelData` when there are 2 or more, and `SoloLevelData` otherwise. The problem is only the spelling of the parameter name, which appears in the signature and in all four places it is used. I am renaming it to `levelDifficulties`, which matches its type. The player-count thresholds and the order of the branches stay untouched.

A C# parameter name is mostly local to the method. Callers that pass the argument by position will not notice the rename. Any caller that uses a named argument `levelDifficulies:` would stop compiling, so I should search the project for that name, although such a call is probably unlikely. No test needs to change. A compile and a quick pass through the lobby with solo, duo and party sizes is enough.